When copying with the directory structure kept, a file in a subfolder of a source (such as Live/b.mp3) should land at the same relative path under the target. When the path uses forward slashes, the target folder is worked out by searching only for a backslash. That can name the wrong folder, so the copy is misplaced or fails. Every file should reach its relative path whichever separator appears. Copying should still stop once the size limit is reached.

Right now, when the structure is kept, the code builds targetFilePath from txtTarget.Text plus the part of the file's full name after its SearchPath. It then takes targetDirectoryPath as everything before the last "\" in that string. The comment there says a backslash is always found because the target got a trailing one. That only means the search never comes back empty. It does not mean it finds the right folder. If the relative part is separated with "/", the last backslash is the one after the target root. The subfolder is cut off, so the folder that gets checked or created is not the one the file goes into. I will use Path.GetDirectoryName instead. It handles either separator and always returns the file's own parent folder. A hand-written search for both characters would only copy what the framework already does.

The tests should pin down the behaviour users rely on. With two sources, each holding a top-level file and a file in a subfolder, and a size of "10", each file must exist at its relative path under the target. Results must show "File: " for each source path and "Filecount for" pop "is 2". Results must also include "All available items prosessed!", and the status label must read "Current total size copied: 4.0". I also want a test that runs the same path with a limit of "2" over four files. It should copy exactly two files, log exactly two "File: " lines, leave out the completion message and end at "Current total size copied: 2.0". That way the size limit is covered alongside the path fix. The existing flat-copy test should still pass unchanged.